When the positions form is dismissed with the hide button and the user confirms discarding unsaved data, the form stays alive and is reused for the next order. Leftover state can carry over from one order to the next. Each new order should start from a clean form.

Right now btnHide_Click asks for confirmation and then only partly resets the form before calling Me.Hide(). It sets boDatenGeladen to False so the next order reloads its customer, and it clears dtPositionen's rows. Everything else on the form survives into the next order: other fields, controls, variables. Each piece of new state would need its own manual reset, which is easy to forget and is probably the source of stale data. Closing the form instead of hiding it drops the whole instance, so nothing has to be listed by hand.

The catch is that whatever opens fmPositionen probably holds on to an instance, or uses the default form instance, and calls Show on it again. Those call sites still need a look so they create a fresh form each time instead of touching a disposed one. A test should open an order, close the form through the button, open another order, and check that no positions or customer data from the first order remain. It should also check that choosing No keeps the form open with its data untouched.